In direct message threads, and in topics too, the same message sometimes shows up twice after a broadcast triggers a reload. This probably happens when two reloads overlap. Each message should appear only once, however many reloads run or in what order they finish.

Today the reload takes the latest CreatedOn already in DirectMessageThread.DirectMessages as mMaxDateCreatedOn. It then calls Get_Direct_Messages_For_Display_After_Broadcast_API with that date and, when the result is non-empty, goes on to handle those messages. If a second broadcast starts a reload while the first is still awaiting the API, both read the same max date. Both then fetch the same messages, and both add them. The cutoff date alone cannot prevent this, because it is read before the await.

Right after the API returns, I'll drop any message whose DirectMessageID is already present in the thread. The existing null and Any() check then skips the update when nothing new is left. A null result stays null through the null-conditional. Serialising reloads with a lock would also work, but it is more invasive. Filtering by ID also covers any overlap at the date boundary. The topic reload has the same pattern, so it gets the equivalent filter on TopicMessageID.

A test should run two reloads concurrently against the same server response and assert that each message ID appears once. The filter reads DirectMessages and Topic.TopicMessages without a null guard. The existing max-date code handles a null collection, so whether those collections can be null at that point probably still needs a look.